When a user signs in, the audit log XML is built by gluing raw text into element content. That text includes the login name, the failure reason, the client host name, browser type and user agent string. If any of these contain characters such as <, >, & or quotes, the audit XML becomes malformed or its structure changes. Login-failure and account-lock entries are then lost or wrong. Every audit entry should record these values literally, whatever characters they contain, so the audit trail stays well-formed and trustworthy.

Right now the sign-in path builds audit XML by string concatenation into a StringBuilder, strbXML. The login-failure branch appends strLoginName into LOGDESCRIPTION, and when a reason node exists it also appends xmlNode.InnerText. The account-locked branch appends strLoginName in the same way. Earlier, strServerVariables is built from REMOTE_HOST, Browser.Type and HTTP_USER_AGENT, and it probably ends up inside the audit XML as well. None of these values are encoded. The user agent and login name come straight from the client, and InnerText is decoded text, so reserved characters pass through raw and break the document.

I'll wrap each interpolated value in SecurityElement.Escape, which replaces <, >, &, " and ' with entities. It's a one-call fix at each point of interpolation and matches the existing concatenation style. Rewriting the audit builder around XmlWriter or XElement would be cleaner in principle, but it's a larger change. For strServerVariables, I escape the whole assembled string once at construction instead of escaping it at each place it's used. That assumes it only ever lands in XML, so I still need to check its other uses to make sure none of them write it somewhere plain text is expected, where the entities would show up literally. The file also needs access to System.Security, so the using directives need a look. SecurityElement.Escape returns null for null input, and concatenating null yields an empty segment, so a null strLoginName in the failure branch behaves as before. I should also look for other places in this file that interpolate user-controlled values into strbXML the same way.

A test should sign in with a login name containing <, & and an apostrophe, with a crafted user agent. It should then confirm that the resulting audit XML parses, that LOGDESCRIPTION reads back the exact original name, and that the account-lock entry behaves the same. A plain name should produce unchanged output.